The SimpleLocalization class has small bits of noise that static analysis and reviewers flag. The language property getter has a stray extra semicolon, and an already-string value is cast to string again when the language key is read from a file name. The goal is tidier code that behaves exactly as it does today.

The getter for the current language returns m_language and then carries an empty statement, an extra semicolon. When the language files are loaded, the key is taken as the first dot-separated part of files[i].Name, and that result is cast to string. Split already returns a string array, so the cast does nothing. Neither issue breaks anything, but both produce analyzer warnings. The same kind of cleanup is going into other scripts too, such as redundant ternaries on booleans and redundant local copies of loop indices.

I remove only the empty statement and the redundant cast. I leave the Enum.Parse lookup and the surrounding try/catch that skips bad files alone, because changing how unknown names are handled would be a behaviour change, not a cleanup. A test only needs to show that a file like "English.xml" still resolves to SystemLanguage.English and that the Language getter returns the same value as before.